Two Timestamp objects that hold the same time are not treated as equal outside the == operator. A Timestamp therefore cannot be found as a key in a HashSet or Dictionary, or matched through Equals. Timestamps with equal ticks should compare equal and hash alike everywhere.

Timestamp is a reference type. It has CompareTo over its ticks, and the tests use ==/!= with null, so there is probably operator logic somewhere. Still, Equals(object) and GetHashCode fall back to reference identity. So a HashSet<Timestamp> that holds one instance does not find a second instance built from the same hours, minutes, seconds and milliseconds. Dictionary lookups fail the same way. That matters now that timestamps are being paired with positions and compared as values, as in the wraparound checks.

I'll override Equals to return true only for another Timestamp with identical ticks, and GetHashCode to return ticks.GetHashCode(), which keeps the two consistent. I won't follow CompareTo's habit of converting other objects with Convert.ToInt64, because equality with a long would break symmetry with long.Equals. Null and other types simply give false. Like the neighbouring members, the new ones get NoInlining. The test should check that a set containing t finds new Timestamp(1, 2, 3, 400) and that t does not equal t.AddSeconds(1).